Several public members in the land-register reader have misspelled names. The premises-number field on the premises class is spelled `NumerLoaklu` and the room-description method is spelled `ToOpisPomiesczenString`. Elsewhere there are `NumerObrebuewidencyjnego` and `GetheaderBleadyKw`. Anyone who writes parsing, comparison, validation code or tests against these classes has to copy the typos, and searching for "NumerLokalu" misses the field. The misspelled names should be corrected to `NumerLokalu` and `ToOpisPomieszczenString` (and the others likewise) everywhere they are used. Behaviour, comparison results and report output must stay exactly as they are.

The premises class holds the address parts `Ulica`, `NumerBudynku` and the premises number, which is currently declared as `NumerLoaklu`. That field feeds the address string builder. It also feeds the `compareAdres` logic that adds "lok" to the mismatch string and the debug dump that prints "numerLokalu:". The label in the dump is already spelled correctly, so only the identifier is wrong. A neighbouring class has a method `ToOpisPomiesczenString` whose doc comment puts it in the same format family as `ToOpisLokaluString`, and its name is misspelled in the same careless way. None of this is a runtime bug. The cost is that every caller has to reproduce the typo.

I rename the members in place instead of keeping the old name as an obsolete alias or wrapper property. The field is a plain public field used only inside this project and its tests. An alias would leave two names for the same data and keep the typo searchable. A straight rename lets the compiler find every use. The HTML parser assigns the field when it sees "4. Numer lokalu". The evidence comparison code reads it for the "NR_ADR_LOK" check and for the "lok" error row. The completeness validator passes it as the first argument of each `BladPorownaniaEwid` and checks it with `IsEmpty`. The existing test sets it through an object initializer. In the same pass I fix `NumerObrebuewidencyjnego` to `NumerObrebuEwidencyjnego` at the parser's "B: numer obrębu ewidencyjnego" branches. I also fix `GetheaderBleadyKw` to `GetHeaderBledyKw`, including the comment that mentions it. Callers of `ToOpisPomiesczenString` probably exist elsewhere and still need a look, and so does anything that reflects on field names or serialises them by name.

The logic of `compareAdres` must not move. The "1"-or-empty special case keeps its exact condition. For that case, a building mismatch, or a non-empty plausible premises number that differs, still yields "lok". Any other premises number is still compared directly against `plausibleLokal`. All comparisons keep `StringComparison.CurrentCultureIgnoreCase`. The null and empty guards in the address builder stay exactly as they are. So do the debug labels.

The existing test, `APremisesAddressIsComparedWithoutCaseAndByItsNumber`, is the right pin, and only its identifiers change. It should still show that "2A" matches "ul. LEŚNA 7/2a" regardless of case. It should show that premises "1" reports "lok" against "7/3" but matches a bare "7". It should show that a missing street yields "ulc". Beyond that, a clean build of the solution is the real check that no reference to an old name survives.